The encryption tool's code has redundant casts and conversions that do nothing. Examples are casting a TextBox or ComboBox Text to string, calling ToString() on FileInfo.Name, and casting byte arrays to byte[]. They clutter the code and trigger analyzer warnings. They should be cleaned up without changing any behavior.

In the encrypt and decrypt handlers, hashAlgorithm is read with a (string) cast on hashAlgorithmDBox.Text, even though Text is already a string. The save handler sets sfd.FileName from filesInfo[...].Name.ToString(), which is also already a string. The file-processing window repeats the same pattern with fileInfo.Name and FullName, wraps a bool comparison in a (bool) cast, and returns smallBuffer or buffer through (byte[]) casts on values that are already byte arrays. None of these casts or calls change a value or its type. They are noise, and IDE analyzers flag them.

I'm only dropping the redundant wrappers and leaving every expression otherwise untouched. I'm keeping IsChecked == true rather than shortening it, because IsChecked is probably a nullable bool, and the comparison is what turns null into false. No behavior changes, so the existing encrypt, decrypt and save flows should act exactly as before. A quick round-trip test of text encryption and a file save is enough to confirm that.